The loop challenge does not count sideways loops reliably. Full rolls of the quad, especially in the reverse direction or at different roll speeds, often go unregistered, so the challenge cannot advance to "Find Quadpad and Land". Every complete roll should count, whichever way it goes.

In detectLoop, detectTime is a local that starts at 0 on every call. The reset check, Time.time > detectTime+1 with z below 70 or z above 290, therefore passes on almost any frame once play has run for more than a second. Any timestamp the method stores is lost by the next frame. The reset also runs before the block that handles a completed loop and sets cl back to 0, so cc can be cleared on the same frame that should finish the loop. On top of that, the step from cl==2 to cl==3 tests z below 160 and z below 90. That band is really just "below 90" and overlaps the next stage, when it should be the 90 to 160 band.

My fix is to make detectTime a field so its value lasts across frames, correct the cl==2 condition to z above 90, and move the cc reset after the completion block. Only the ordering, the lifetime of detectTime and one comparison change, so I would rather do that than rework the state machine. The test should roll the quad through five whole loops, alternating direction and step size, and then expect the landing prompt.